CheckValueInRange can reject a value that equals its own inclusive bound. When the maximum or minimum rounds inward at the display precision, the bound itself falls outside the accepted range. For example, a maximum of 0.124 at precision 2 becomes 0.12, so 0.124 is refused. An inclusive bound should always be accepted, and the existing rounding leniency should stay as it is.

Today, for an inclusive bound with a non-negative Precision, CheckValueInRange replaces MaxValue or MinValue with its value rounded AwayFromZero at that precision. This is meant to widen the range, so that 0.125 at precision 2 accepts up to 0.13. But rounding can just as easily narrow it. A maximum of 0.124 rounds down to 0.12, and a minimum of 0.126 rounds up to 0.13. In both cases a value sitting exactly on the inclusive bound is then judged too high or too low. I don't want to drop the rounding, because the comment documents that 0.13 is accepted for a 0.125 maximum. Switching to ceiling or floor rounding would also loosen cases that currently round correctly. The smallest fix is to take the more permissive of the raw bound and the rounded bound: Math.Max for the maximum and Math.Min for the minimum.

Exclusive bounds and negative precision still use the raw values, so nothing changes for them. I'll extend the comment to say the bound itself is always accepted. Tests should cover several cases. With a maximum of 0.124 at precision 2, the value 0.124 is accepted and 0.125 is rejected. With a minimum of 0.126 at precision 2, the value 0.126 is accepted and 0.125 is rejected. A maximum of 0.125 still accepts 0.13. Exclusive bounds still reject a value equal to the bound.